The typed row classes for the Jalsavelnda article dataset expose more than the current views and their callers need. There are null helpers and properties for columns such as CodigoMenu, NivelPlato and CodGrupo, and paired Is…Null/Set…Null methods across the departments, menu groups and articles tables. These no longer match the schema we maintain. That makes the rows harder to read and gives a false picture of which columns can be relied on. I want each row class to offer only the accessors that match the columns and nullability we actually keep, with no change in behaviour for the members still in use.

Right now every row class in DsArticulosJalsavelnda follows the same pattern. Each column gets a typed property that wraps a cast in a Try and turns an InvalidCastException into a StrongTypingException naming the column and table. Nullable columns also get an Is…Null function and a Set…Null sub that writes DBNull. VistaJalsavelndaGruposDeMenuPerfilRow has this for Perfil, CodigoAsocMenu, IndiceGrupo, DescripcionDelGrupo, NivelPlato, Grafico and CodGrupo. VistaJalsavelndaDepartamentosPerfilRow has it for Perfil, Posicion, Cod_Departamento, Descripcion, Ruta_Grafico and Con_Subdepartamentos. The platos-menu row exposes CodigoMenu, and the articles row has TieneProporciones null helpers.

The trouble is that these members describe a schema we no longer keep. Some columns, probably CodigoMenu, NivelPlato and CodGrupo, are no longer part of the row shape we want. Others are kept, but we no longer treat them as nullable, or we never write them to null from code. A property that reaches for a column the table no longer declares will not compile once the column field goes away. A Set…Null that nobody calls misleads readers into thinking the column is meant to be cleared. The same kind of pruning applies to the TPV profile, HandyTPV parameters and budgets datasets, so I treat this as one consistent tidy-up rather than a one-off.

I could leave the accessors in place and mark them obsolete, or keep them returning DBNull. That would keep dead paths alive and keep the row class out of step with its table definition. The better fit is to drop the members entirely, so the compiler shows me any caller still relying on them. I keep the members that are still needed.

IsPosicionNull and IsDescripcionNull on the departments row stay, as do the Grafico property on the menu-groups row and the Perfil property on the platos-menu row. The SetPosicionNull and SetDescripcionNull subs go, which suggests callers only check those columns for null and never clear them. That asymmetry is intentional and I must not remove the checks by accident.

Several things need a look alongside this. The table classes and the schema definition for these views should drop or adjust the matching column declarations, so rows and tables agree. Otherwise a fill could still bring in columns that no typed member reads, which is harmless but inconsistent. I also need to search the project for any use of CodigoMenu, NivelPlato, CodGrupo and the removed null helpers, in forms, reports or data-binding strings. A binding by column name would not fail at compile time, so that search matters. The RowChangeEvent classes that follow each row class are not touched.

For edge cases, removing a Set…Null for a column that the database can still return as null does not stop null values arriving. The remaining typed getter will then throw StrongTypingException when read, so any caller reading Posicion or Descripcion must keep using the retained Is…Null checks first.

A test should build the project cleanly and fill each affected table from its view. It should then read the retained properties on a row where Posicion and Descripcion are null, confirming IsPosicionNull and IsDescripcionNull return true and that guarded reads do not throw.